When a header starts with a symbol before a digit, such as "#2 Player Score!", the generated element name comes out as "2playerscore". WPF element names cannot start with a digit, so the name is invalid. Any leading symbols and digits should be dropped, giving "playerscore".

Both head_KeyUp and name_KeyUp clean the name with the pattern ^\d+|\W+. The ^ anchor applies to the original input, so ^\d+ only matches digits at the very first position. In "#2 Player Score!", the leading "#" is removed by the \W+ alternative, but the "2" was never at the start, so it survives. The result then begins with a digit. I could run the replace twice, or strip non-word characters first and then leading digits. It is simpler to widen the anchored part to ^[\W\d]+, which consumes any mixed leading run of symbols, spaces and digits in one pass. The \W+ alternative still strips everything else.

Underscore is a word character, so a leading underscore stays. That is a valid start for a WPF name. Input made only of symbols and digits becomes empty, and head_KeyUp then disables save. Both handlers must use the same pattern, and the head_KeyUp comment needs updating. A test should check that "#2 Player Score!" gives "playerscore", that "2 Player" gives "player", that "_x" is kept, and that "!!!" gives an empty name.